The string-parsing constructors for level parameters, such as the good-pilot timings, frog settings, descent counts, shelf entries and bonus chances, all keep their split tokens in a variable named `temp`. The name says nothing about what the array holds, which makes these parsers harder to read and review. Rename it to something descriptive and keep the parsing behaviour exactly as it is.

In GoodPilotParameter's constructor, the input is cut at the first '/' and the leading part is split on spaces with empty entries removed. That array is stored in `temp`. Each of pilotMinTime, pilotMaxTime, baronMinTime and baronMaxTime is then parsed with the invariant culture, or set to 0 when its index is past the array length. The name `temp` suggests a throwaway value, but the array is really the list of positional fields the format comment describes. Calling it `fields` lets the code read the same way as that comment.

This is a pure rename, so the split characters, the `<=` length guards and the default values must all stay as they are. I'm applying the same rename in the sibling parsers that use the same pattern (BonusChanses, FrogParameter, DescentParameter, ShelfStuff, ShelfPosition) so they stay consistent. That covers their own defaults, such as DescentParameter's 1 and ShelfPosition's length of 1. A test only needs to confirm that parsing is unchanged: comments after '/' are dropped, extra spaces are tolerated, and missing trailing fields fall back to their defaults.